The georeferencing `Root` page no longer builds. Its partial declarations, spread across several files, each repeat the XAML-compilation and property-changed attributes. They also name the session/flag/screen-factory tuple in the base interfaces differently: `Sessao`/`Is_mobile` in one, `sessaoUsuario`/`visitanteExperiencias` in another, and so on. The partial declarations need to agree so the page compiles and keeps working as before.

In this file, `Root` carries `[AddINotifyPropertyChangedInterface]` and `[XamlCompilation(XamlCompilationOptions.Compile)]`. It also lists `PresenterBase<RootViewModel, (SessaoUsuario Sessao, bool Is_mobile, SinglePrecisionScreenFactory), Void>` and the matching `LifecycleStep`. The other partial declarations of the same class repeat the same attributes and spell the tuple as `(sessaoUsuario, visitanteExperiencias, screenFactory)`, `(sessao, funcaoPontual, funcao)` or `(sessaoUsuario, isCoordenadoraCampo, singlePrecisionScreenFactory)`. C# rejects a base interface listed with different tuple element names across partial parts. A non-repeatable attribute applied to more than one part is a duplicate-attribute error.

Picking one set of names and copying it into every file would work, but none of the existing names is clearly right, and the next edit would drift again. I'll drop the element names entirely, leaving `(SessaoUsuario, bool, SinglePrecisionScreenFactory)` everywhere. I'll also strip the two attributes from this part and the others.

I still need to check that XAML compilation and change notification stay enabled once no declaration keeps `XamlCompilation` or the PropertyChanged attribute. Otherwise XAML compilation and change notification would silently disappear.

Any code that reads the tuple through `.Sessao` or `.Is_mobile` has to move to `Item1`/`Item2`/`Item3` or deconstruction. Explicit interface implementations whose signatures still carry tuple names also need a look, since they probably must match the now-unnamed interface types.

The test to pin down is that the project compiles and that `Root` still starts with the session, the boolean and the screen factory it receives, with bindings still updating.